Posting a document to Xero when the contact does not exist yet breaks because of how the contact lookup mode is chosen. The code picks a mode based on the MatchContactByAccountNumber setting, but it names the mode values AccountNumber and ContactName. Other callers across the data layer use yet other names for the same choice. The ContactLookupMode values for both the Xero and Xero2 providers now have different names. Every "create contact then post" path needs to build again and keep its behaviour: look up by account reference when the setting is on, otherwise by name.

In this file, the branch that creates the company in Xero and then posts checks whether ap is a XeroAccountsProvider or a Xero2AccountsProvider. It calls CreateCompanyAndPost with Enums.ContactLookupMode.AccountNumber or ContactLookupMode.ContactName, depending on Settings.Accounts.Xero.MatchContactByAccountNumber. The other call sites in the data layer spell the same values in several ways: AccountNumber/ContactName in one place, ByAccountNumber/ByContactName in another, LookupByAccountNumber/LookupByName in others. That inconsistency is the real problem. The enum in both provider namespaces is being settled on ByAccountRef and ByName, so the old member names here no longer resolve.

The fix is only a rename at the call site. I map the account-number case to ByAccountRef and the name case to ByName, for both the Xero and Xero2 enums. The ternary, the null check on the result and the cache-mode handling that follows stay as they are. I could add compatibility aliases to the enum instead. That would keep all the variant spellings alive, though, and unifying them is the whole point. It is cleaner to update every caller to the single names.

The same edit has to go into every other file that calls CreateCompanyAndPost. Those sites use several old spellings, so each needs care to map account-number to ByAccountRef and name to ByName and not swap them. Some unrelated call sites, such as a Sage200 labour nominal check, probably also need their enum references updated and need a separate look. A test should confirm that MatchContactByAccountNumber set to true passes ByAccountRef and false passes ByName, for both providers.